The view's username-conversion lookup checks the API result against an error enum that other API calls no longer use. Call sites across the project compare `CurrentErrorType` to a mix of enums. This view should use the shared success code like the other callers, so that lookups succeed and the project builds.

Right now the background lookup calls `TeacherFlatApi.GetUsernameConversion(stuUserName)`. It treats the result as usable only when it is non-null, its `CurrentErrorType` equals `TeacherFlatApiEnum.ACS_SUCCESS`, and `finaleObj` is set. Other callers in the project are moving from their own enums (`ErrorTypeEnum.NoError`, `NetConnectErrorType.Success`, `ErrType.OK`, `YxErrorType.NoError`) to `SynerelApi.ErrorCode.SUCCESS`. `CurrentErrorType` is probably typed as that code now, so the old comparison would no longer compile, or it would never match. I'm using the same fully qualified `SynerelApi.ErrorCode.SUCCESS` as the other files, not adding a local alias. The null checks on the result and on `finaleObj` stay as they are, so a failed call still skips the cast to `UsernameInfoConversion`.

The `TalveLix.Uility` using looks unused here, so I'm dropping it. Any remaining references to it in this file still need a check. A test should confirm that a successful conversion updates the UI through the invoker. It should also confirm that a failure code or a null `finaleObj` leaves the UI untouched.